After a new voucher is saved in the voucher (记账凭证) form, it should stay the current record: selected in the list and still shown in the edit fields, with its ID on the label. Today no test pins this, so a regression would go unnoticed.

The existing UI tests drive forms through helpers like Open, Click and UiTest.Get. I want one more Fact that opens Voucher with "记账凭证" and 0, clicks NewButton, and fills VoucherWordComboBox with "记" and VoucherNumberTextBox with a unique number built from stamp. Clicking SaveButton should return "添加记账凭证成功！". Then three checks: the VoucherDataGridView CurrentRow holds that number in its VoucherNumber cell, VoucherIDLabel matches the row's VoucherID, and the number text box still shows the number. Comparing against the current row, not searching the grid for a matching row, is the point, because the requirement is about what stays selected.

The tricky edge is ordering. CreatedDate keeps only seconds and the list puts the newest first, so a voucher saved in the same second as one from an earlier test could sort ambiguously. I sleep a little over a second before creating it so it is clearly the newest. Only the test changes here. If it fails, the save and refresh path in the form probably needs a look.